Every run currently starts with the control tutorial, even for experienced players who have seen it many times, which is noisy and slows the start of a run. The tutorial should appear only when it helps. That means a brand-new player's first run, and the first run after the player changes controls on the map screen. A control change made during a run should still show the new mode's tutorial straight away.

At run setup, GM calls RefreshTutorialType unconditionally and then clears SceneManager.Instance.forceShowTutorial. RefreshTutorialType reads the SwipeMode pref, pushes it to Player, and calls SetupTutorial on each TutorialController. Per its comment, a controller shows a tutorial when tutorialActive differs from its swipe flag, so whichever swipe mode is set this path always yields a tutorial. Nothing gates it on whether the player needs one. The same public method is probably also called when controls are switched mid-run, and in that case it should keep showing the tutorial.

I'll keep the public RefreshTutorialType as the mid-run entry point and have it show the tutorial. A private overload will take a show flag. At setup I pass forceShowTutorial (set by a control change on the map) or currentHighestLevel == 0 (a new player). Rather than teach TutorialController a new mode, I'll turn each controller's GameObject on or off with the flag. An inactive object doesn't run Start, so the controller can't set up a tutorial on its own. I still call SetupTutorial afterwards, and whether that is harmless on an inactive object still needs a look. The mid-run path then has to reactivate controllers that setup switched off. Tests should check that a returning player sees no tutorial, that a new player does, that a player sees one after a map control change, and that a mid-run switch shows one.